The test class for Pt04Ce spells out the same three default random event messages in two separate tests. Any change to the wording of an event message forces edits in both places, and the two copies can easily drift apart. The list of expected default events should be written once and shared by every test that checks what Wq74Db prints.

Right now two tests in Pt04CeTests build the same inline array of three strings. The default-state test and EventsArePickedAndTheirImpactLookedUp both do this. Each passes the array to Assert.Contains to check that the first line Wq74Db writes to the console is one of the known events: "A sudden storm appears", "A mysterious stranger offers help" and "The ground shakes violently", each prefixed with "Random Event: ". The literals are identical, so nothing is wrong today. The cost comes from upkeep. If someone edits one copy and forgets the other, the two tests disagree about what a valid event is.

I'll pull the array into a Private Shared ReadOnly field on the test class and have both assertions reference it. A shared field fits better than an instance field beside `game` because the data does not depend on a particular Pt04Ce instance. A helper assertion method would be overkill for a single Contains call. The strings have to stay exactly the same, down to the prefix, so the assertions keep their current meaning. No production code needs to change. Other tests in the file that check single events, such as the Lr6o7S8Y impact strings, test different text and should stay as they are. What the tests pin down is unchanged: Wq74Db's first output line must be one of the three default events.